In the scripted player, the "pick" command looks up its target path twice: once to check that it can be touched, and again to fetch the Dropdown. The dropdown that gets its value set is not guaranteed to be the object that passed the touchability check, and the lookup is repeated for no reason. Each command should resolve its target once and act on that object.

Today `Get<T>` takes a path string and calls `Find(path)` itself before asking for the component. In "pick", `Touchable(Arg(w, 1, 3))` resolves the path and checks it, and its result is thrown away. `Get<Dropdown>` then resolves the same path a second time. If the path can match more than one object, or the hierarchy shifts in between, the check and the action could be aimed at different things. "slide" resolves only once, but through the same string-based `Get`. I plan to make `Get<T>` take the resolved `GameObject`. Callers then choose how to resolve it: "pick" passes the result of `Touchable`, and "slide" passes `Find` directly, so slide keeps its current lack of a touch check. This needs `Touchable` to return the `GameObject` it checked, and I still need to confirm its signature. Every other caller of `Get` must also switch to passing an object.

One side effect is that the missing-component error now reports `go.name` instead of the full path, so the message carries less context. I accept that for now. A test should cover two cases. First, "pick" on a non-interactable dropdown throws the "is not interactable" error. Second, picking and sliding on valid targets set the value and step the engine.